When the player loses a race, the goal sound effect plays once per racer instead of once. With three racers it fires three times on top of itself, which sounds wrong. Losing should play the goal sound exactly once, however many racers are in the race.

In LoseAction, the lookup of AudioName.SE_GOAL_NORMAL and the call to SoundManager.Instance.Play sit inside the foreach over CharacterManager.Instance.CharacterList. The existing comment even says so: the sound plays once for each racer. The rest of the loop body handles per-character work, such as finding the player by CHARACTER_ID_PLAYER and working with its view. The sound has nothing to do with any single character.

The simplest fix is to move the sound lookup and play call above the loop and update the comment to say it plays once. I could instead keep it in the loop and guard it, for example by playing it only for the player branch. But that ties the sound to the player being in the list, which I'd rather not depend on. Moving it out keeps the per-racer logic untouched. It does mean the sound now plays even if CharacterList is empty, which probably makes sense for a loss. A test should check that one loss triggers exactly one play of SE_GOAL_NORMAL when three racers are present.